In the clipboard view model, the local that holds the shortcut tracker is named observeShortcutTriggering, the same as the member it exposes. That makes the call observeShortcutTriggering.ObserveShortcutTriggering read as a stutter and hides that the variable is the tracker itself. The variable should be renamed to describe the ITrackShortcut object, with no change in behaviour.

The setup code declares an ITrackShortcut local called observeShortcutTriggering. It fills it from trackShortcutFactory, using CreateSingleKeyTrackShortcut when IsCustomShortcutKeyEnabled is true and CustomShortcutKey has a value, and CreateDefaultTrackShortcut otherwise. It then registers the tracker with the CompositeDisposable and passes its ObserveShortcutTriggering member to fetchClipboardTextOnShortcutFactory. The local is named after one of its members rather than after what it is. Since the code does more with the tracker than observe it, including disposing it, the name misleads, and the expression passed to the factory reads as a repetition.

I'm renaming the local to trackShortcut, which matches its type and the factory it comes from. Every use sits inside this block: the declaration, both branch assignments, the DisposeLaterBy call and the argument to the fetch factory. Nothing outside the method changes, and the disposal order and branch conditions stay as they are. Because no logic changes, no new test is needed. The existing tests for default versus custom shortcut selection should pass unchanged.